On the sender domain and destination domain edit pages, an operator who is not an admin can currently save and delete entries, exactly as an admin can. Only admins should be able to change or remove these domains. An operator should still be able to open the edit page, but its Save and Delete should be unavailable. A test should confirm this.

Both edit pages read Session["userisadmin"] on load. The non-admin branch sets btnBASave.Enabled and btnBADelete.Enabled to true, the same as the admin branch. The destination page even has a comment saying the flag changes nothing. I am turning that branch to false on both pages so operators see the buttons disabled. Disabling the buttons alone is not enough, because a form post can still be made by hand. So Save_BA and Delete_BA each return at the top when their button is not Enabled. That reuses the state the load code already sets, so I don't have to read the session a second time.

I'm not changing page access. Operators can still open and view the page, and the admin path is unchanged. In DomainTests, I want a shared helper that signs in Browser.Operator(), opens the edit page for an existing row, and asserts that btnBASave and btnBADelete carry the disabled attribute. I'll call it at the end of the existing sender-domain and destination-domain edit tests, using the *@acme.com and acme.com rows those tests already use.